The static class that holds shared game state (level state, answer result, streak count, hearts, scores, the replay flag and similar) has a name that tells nobody what it is for. Every script that reads or writes that state, such as the question-circle indicator, the main game controller and the survival and practice scripts, has to go through this unclear name, which makes the code harder to read and to search. The class should be renamed to something that plainly says it holds global game state, with every use updated and game behaviour left exactly as it is.

In this script, `Update` reads `fourInARow` and `answeredCorrectOrWrong` on the shared state class every frame. For a streak position of 0 to 3, it shows the matching `won` sprite when the answer is `CORRECT` and the matching `lost` sprite when it is `WRONG`. Any other combination, including the `IDLE` result, leaves the sprite alone. It calls `resetSprites()` when `isReplayPressed` is set, and it logs `fourInARow` when G is pressed. None of that logic is the problem. The problem is that every one of these accesses goes through a class whose name says nothing about its role, and the same holds in `A4_GameController`, `A6_SurvivalScript`, `A62_Survive` and other scripts.

I am doing a straight rename to a descriptive name and updating every reference, including the nested enums `eCorrectWrong`, `eLevelState`, `eTimer` and `eTouchTrueFalse`, which are reached through the class name. I considered keeping the old class as a thin forwarder, or aliasing it with a using directive in each file. A forwarder would leave two names for the same mutable static fields and would need duplicated enum definitions. An alias would hide the unclear name without removing it. A clean rename across the project is simpler and leaves one obvious place to look.

The rename must not change any runtime strings. The PlayerPrefs keys built from `"levelHighscore"` plus chapter and level numbers, or plus the level number alone in the survival and practice scripts, stay identical, so saved high scores still load. The analytics call keeps its `"SceneNavigation"` arguments. I still need to search for the old name in places the compiler won't catch: string-based lookups, reflection, comments, and any editor or build scripts. If the class also appears in serialized assets, those need checking too. Helpers called through the class, such as `sendAnalytic`, `getGameInt` and `getGameLevel`, move with it. `GSave` and `GRead` are separate and stay as they are.

A test here is mostly that the project compiles with no remaining reference to the old name. For behaviour, I want to confirm that the circle indicator still picks the `won` sprite for each streak position 0 through 3 on `CORRECT` and the `lost` sprite on `WRONG`, and leaves the sprite unchanged on `IDLE`. A replay should still reset the sprites. Starting a level in the game controller and in the survival and practice modes should still reset `fourInARow`, hearts and scores to the same starting values as before.